The storage handler treats the configured file extension inconsistently depending on whether it is written as "db" or ".db". The path builder already trims a leading dot, so both forms give "name.db". File lookups and listings do not. They build search patterns like "*..db", and the loading path appends the extension with no dot at all, giving "namedb". Files written in one place are then not found in another. Every operation should treat both spellings of the extension the same way.

Right now only the final formatting branch of GetAbsoluteFilePathInternal trims a leading dot from FileExtension. Its "already has extension" check uses a plain fileName.EndsWith(FileExtension). With "db" configured, a name like "mydb" counts as already carrying the extension, and no ".db" is added. The directory search that looks for numbered variants builds $"{replacedName}*.{FileExtension}", and the listing operation builds "*." + FileExtension. Both produce a double dot when the extension is configured as ".db". The load path goes through Path.Combine(absolutDirectory, unformattedName + FileExtension), which concatenates with no separator. The cause is one normalization rule that is applied only in some places.

I'll trim the leading dot inside each search pattern, and make the EndsWith check compare against "." plus the trimmed extension, so a bare suffix no longer counts as a match. For the load path, I'll call GetAbsoluteFilePathInternal instead of repeating the join a fourth time. That gives it the same directory resolution and extension handling as writes. I still need to check that absolutDirectory and the directory GetAbsoluteFilePathInternal resolves from Name and DirectoryFullName are really the same. The search patterns use null-conditional TrimStart, so a null extension still behaves as before there.

Tests should run with both "db" and ".db". They should check that writing then loading finds the file, and that listing returns it. They should check that a name ending in "db" without a dot still gets ".db" appended, and that a name already ending in ".db" is left unchanged.